In BlackholeScene's stage setup, the delayed sequence that starts the play timer and idle clock is called animStageClear. That misleads readers into thinking it is a stage-clear animation. It should be named for what it does, matching GameController's equivalent timer-start sequence, with no change in behaviour.

During stage setup, BlackholeScene builds a DOTween sequence. It waits 1.0 seconds, then a callback sets isRecordingTime and isIdle to true and resets idleTime to 0, and the sequence is played. Nothing in it animates a stage clear. The name animStageClear is therefore wrong and is probably left over from copying another sequence. Anyone touching clear logic could easily mistake it for something it isn't.

I'm renaming the local to timerStart in all four places it appears. GameController has the same pattern, where the variable is currently a bare s, and it gets the same name there. That way the two scenes read alike. The variable is a local, so nothing outside the method depends on it, and the interval and callback body stay as they are. No new test is needed. At most a check that the timer still begins after the one-second delay.